The geometry code for glyph layers is very hard to read and maintain. Its calls to layer items, arc segments, cubic curve nodes and glyph breaks go through short, opaque accessor names, and each name serves as both getter and setter. Nothing in the code says which value is an arc's end point, which of a curve's three points is meant, or where a break sits. That makes the bounds, translate and transform code easy to get wrong when it is edited. The accessors should carry descriptive names, and the behaviour should stay exactly as it is.

Today `LayerItem` checks for emptiness with `Items().eyr().Count == 0`. The bounds code walks the same collection and takes min and max coordinates from points, from arcs and from curves. For an arc it reads `mrh`/`mri`. For a curve it reads `izu`/`izv`. It skips any coordinate equal to -2147483648.0, and it leaves glyph breaks out. For an empty collection the minimum left and top are set to 0.0. `Translate` adds dx/dy to every coordinate it knows about: the arc end, all three curve points and the break position. `Transform` pushes each of those pairs through `LayerItem.TransformPoint` and writes the results back.

The trouble is that each accessor is an overloaded pair under a meaningless name. `izq` with no argument reads a value, and `izq(x)` writes it. Nothing tells a reader that `izq`/`izr` are the first control point, `izs`/`izt` the second, and `izu`/`izv` the end point. Mixing up `izs` and `izu` would compile without complaint and would quietly distort outlines. The bounds code's choice to use only the curve's last point is invisible for the same reason.

I am going to give each accessor a descriptive name and split it into a separate Get and Set method. The arc gets end X/Y, the curve gets Point1/2/3 X/Y, the break gets break X/Y, and the collection accessor gets a name that says it returns the items. I considered two alternatives the code invites. One is properties. The other is moving translate and transform into each item type so `LayerItem` stops type-switching. Either would change the shape of the calls and mix a behavioural refactor into what should be a pure rename. A one-to-one rename keeps every call site in the same place and order, so a reviewer can check it line by line. Separate Get/Set names also remove the ambiguity of one overloaded name reading as both.

Edge cases are about keeping behaviour unchanged. The bounds must still use only the curve's third point, not its control points, and only the arc's end point. The -2147483648.0 sentinel check stays. Glyph breaks are still translated and transformed but stay out of the bounds. The order of the three TransformPoint calls on a curve must keep each x paired with its own y.

Other code has to follow. `ArcSegment`, `CubicCurveNode`, `GlyphBreak` and the object returned by `Items()` need the matching declarations. Every other caller must be updated, for example `MergedGeometry`, which also copies bounds and offsets into a new layer and reads `AccumulatorBuffer` fields. In `MergedGeometry` the overriding accessor is being named `GetSource`, while `LayerItem` here still calls `Items()`. I need to check that the base virtual is renamed the same way, so the override still takes effect and the merged buffer is actually used.

Tests should pin the behaviour down. Build a layer with one point, one arc, one curve and one break, translate it by a known dx/dy, and assert that every coordinate moves by exactly that amount. Do the same with a non-trivial matrix for `Transform`, checking that the three curve points stay distinct. For bounds, use a curve whose control points lie outside the end point and confirm they are ignored. Also check that a coordinate set to the sentinel is skipped, and that an empty layer reports 0.0 for its minimum left and top.